A mailbox that has been granted root delegate access should end up with an empty folder list, but its folders are still being collected in some cases. Root access must keep the folder list empty, while mailboxes without root access still list their folders.

When building the delegate data from each row, the code takes the folder path from column 0 of dmDelegate.Column. It adds the path to delegateStructObj.FolderNames only if the path is non-empty, is not "\\", is not already listed, and the mailbox is not in delegatedMailboxList. That last test looks up delegateStructObj.delegatedMailboxName. That field is probably not guaranteed to hold the mailbox of the row being processed at this point. The row itself carries the mailbox name in column 2, so the root-access check can test a different mailbox from the one the folder belongs to. I will test the mailbox name read from column 2 of the current row. That ties the check to the row, and I do not have to reorder when the struct's name is assigned.

I still need to look at how names are put into delegatedMailboxList, to confirm they have the same form as the column 2 value. Casing and surrounding whitespace would break the match. A test should give a root-access mailbox several folder rows and check that its FolderNames stays empty. A second mailbox without root access should still get its folders, with no duplicates.